Splash damage and the layered cover check measure from a carrier's body centre built on a flattened 2D copy of its position. Whatever the conversion drops is lost. Splash falloff and cover should be measured from the carrier's real position so that carriers are hit consistently with where they actually are.

For each unit that `CanShotAffect` allows, the splash loop computes `target` as `Vector2.Distance` from `point` to `MM2BodyGeometry.Center((Vector2)CarrierPosition(unit))`. `LayeredCoverBlocks` receives the same centre, except when the unit is `directPlayer`. The explicit `(Vector2)` cast forces the position down to two components before `Center` ever sees it. So if `CarrierPosition` returns a richer type, probably one that carries height, that information is thrown away. `Center` then derives the body centre from a flattened point, and both the falloff passed to `MM2Ballistics.SplashDamage` and the cover test are skewed.

My fix is to drop the cast at both call sites and pass `CarrierPosition(unit)` straight through. `Center` can then use its matching overload, or handle the full value itself. I keep both sites identical so damage and cover never disagree about where the carrier is. I still need to check what `CarrierPosition` returns and that a suitable `Center` overload exists, so the call does not silently pick something else. The outer `Vector2.Distance` stays as it is.

A test should place a carrier whose position differs from its flattened form. It should then check that splash damage and cover blocking follow the true body centre, and that the direct-hit carrier still skips cover.